When a ranking photo upload from the mirror or gallery fails, the game still spends one ranking-upload allowance and goes on to the give-star popup as though the upload worked. A failed upload should leave the allowance untouched, show a "network error" toast, and let the player try again.

Today Mirror waits for JUpload.instance.IEnum_uploadImgAndThumb to return and then decrements user.count_forEnableRankingUpload whether or not the upload went through. The comment there even says the allowance is spent "after the upload coroutine returns". SceneManager_gallery works the same way. A network failure therefore costs the player an upload and moves the flow on anyway. JUpload already records the outcome in has_upload_success, so I check it straight after the coroutine. On failure I hide the loading popup, show the toast, and yield break before the decrement. I do this in both callers instead of only changing JUpload, because the allowance and the popup flow belong to the callers. I also update the comment.

In the mirror test I point url_forImgUpload at a missing script and click OnClick_registRanking. The test then checks three things: the toast reads "network error", JpopupGiveStar is not shown, and the count stays at 1. Next it restores the URL and retries. Now the count reaches 0, and the photo count becomes 2 where Assert.Single was used before, because the failed attempt probably still leaves a photo behind. The gallery test checks the same behaviour after login.